The map context menu no longer matches the map's view model layer. It still names `MapViewModel` from the old `TEMImage.Features.Map.ViewModels` namespace for the zoom-to-projects and auto-center entries. The colour-map entries name the concrete `ColorBarViewModel`, even though a menu only needs the colour-scale members it toggles. The menu should compile against the map's current view models under `Presentation`. Its colour items should depend only on the colour-scale menu contract. Every entry should behave exactly as it does today.

The menu is assembled fluently in `MapContextMenu`. Entries that read state use `nameof` to produce the member name the menu binds to. `Dynamic` uses `nameof(MapViewModel.ZoomToProjects)` and `IconCheckWithAutoHost` uses `nameof(MapViewModel.IsAutoCenterEnabled)`. The six palette checks and the flip check take `ColorBarViewModel` members such as `IsJetPaletteSelected` and `IsColorMapFlipped`. Commands are passed as plain strings, for example "ZoomOutCommand", "SetJetPaletteCommand" and "FlipColorMapCommand". Those strings are not checked by the compiler at all.

The need comes from the map view models moving into `TEMImage.Features.Map.Presentation.ViewModels`. The shell-level model there is `MapShellViewModel`, so the using for `TEMImage.Features.Map.ViewModels` and every `MapViewModel` reference in this file become wrong. Probably this file no longer compiles once the move lands elsewhere.

`nameof` only yields the bare member name. What matters at runtime is that the strings stay the same: "ZoomToProjects", "IsAutoCenterEnabled" and the palette and flip property names. The host is whatever object the auto-host mechanism resolves. The type named inside `nameof` is purely a compile-time anchor. So I will point the two map entries at `MapShellViewModel` rather than reintroduce an alias or write string literals. That way a future rename of those members still breaks the build instead of silently breaking the menu.

For the colour entries, I will anchor them on `IColorScaleMenuHost` instead of `ColorBarViewModel`. That interface is what the menu actually relies on, and the `TEMImage.Shared.UI.ColorScale` using is already present. It also stops the menu describing its colour items in terms of one concrete view model. Whatever implements the interface at runtime should satisfy the bindings. I still need to confirm that the interface declares all seven members with identical names, or compilation fails. I also need to confirm that the object actually used as host at runtime exposes them, probably through that interface.

The using for `TEMImage.Shared.CommandSystem` becomes unneeded in this file, as does the one for `TEMImage.Shared.UI.Icons`. Icons are given as string keys like "zoom_out_regular" and "color_palette_ext". Before dropping either using, I should check that no extension method the builder chain relies on comes from those namespaces. The rest of the builder stays untouched:
- the `Submenu` and `Section` structure
- the swatches from `PaletteFactory.GetSwatchHexColors(..., 8)`
- hotkey "Ctrl+-"
- `iconSize: 12` on the auto-center check
- the `MenuItemToggleType.CheckBox` flip item

Related cleanup in the same area adds `IDispatcher` aliases to `TEMImage.Shared.Interfaces.IDispatcher` in other map components and trims stale usings in the use-case interfaces. That work does not affect this file.

A test should build the map context menu and assert the binding names. Zoom-to-projects should bind "ZoomToProjects" and auto-center should bind "IsAutoCenterEnabled". Each palette item should bind its "Is…PaletteSelected" name next to its matching "Set…PaletteCommand", and flip should bind "IsColorMapFlipped" with "FlipColorMapCommand". A further check is that toggling a palette on a host implementing the colour-scale menu interface updates the checked state. These checks pin down that the retargeting changed no runtime string.